Selecting a barracks or a town hall gives an empty command panel, so no units can be trained. Selecting a peasant or peon shows only the fighting units' move, stop and attack buttons, so there is no way to send workers to mine gold. Human and orc barracks should offer their two infantry units, town halls their worker, and each button should have its hot key. While a structure trains, a cancel button should replace the train buttons. Workers should also get a harvest command. Without these, a level cannot be played past the starting units and gold.

Right now w_GetObjectMenu knows only two menus. Any type below 32 gets menu 1 or 2 by the parity of its type, and everything else gets 0. V_ACTION_MENUS fills slot 1 and slot 2 with w_UnitMenu, and slots 57 and 58 with the cancel menus used during targeting and placement. Workers are types 2 and 3, so they fall into the plain unit menus. Barracks and town halls land on 0 and show nothing. w_CanCancelTraining still throws NotImplementedException, so no training menu could even be asked whether to show its cancel button.

My plan is to keep the table and use the free slots. Slots 3 and 4 hold the human and orc barracks, 5 and 6 the town halls, and 7 and 8 the workers. In w_GetObjectMenu I switch on obj.Type with the low bit cleared, so each case covers both races. Case 34 means barracks, case 40 means town hall, and case 2 means worker, and each adds the parity bit. The old expression stays as the default. The worker needs its own case rather than the default, because types 2 and 3 are below 32 and would otherwise get the plain unit menu.

A small w_TrainItem helper builds each train button. It takes the button position, the unit type, a scan-code hot key and the unit's name. The message is "TRAIN " plus the upper-cased name. The click sends w_NetSendCommand12 with the type as its parameter. The icon follows the left bar's rule: the type itself below 2, otherwise the type plus 2. It also sets field_D to 1, a field whose meaning is still unclear to me. The barracks get footman and archer (types 0 and 8) or grunt and spearman (1 and 9). The town halls get peasant (2) or peon (3). w_TrainMenu adds a cancel button at position 5 with hot key 0x01, which sends w_NetSendCommand13. For the worker menu I copy the existing unit menu's items instead of writing them out again. That keeps move, stop and attack the same as for the race's soldiers. Then I add harvest at position 3 with hot key 0x23. It reuses w_TargetOrder with e_Action_Harvest, so it picks a target the same way attack does.

I want the train buttons and the cancel button never to show at the same time. So w_CanCancelTraining becomes the only test: it is true when the first selected object exists and its CurrentAction is e_Action_Train. w_CanTrain is simply its negation. Checking for null matters because the menu can be asked with nothing selected. The doc comment on V_ACTION_MENUS needs the new slot meanings.

These buttons only matter if the commands behind them work. The training command has to charge gold and lumber and produce a unit next to the structure. The harvest action has to take gold from the mine and carry it back to the town hall. Arriving at the town hall has to pay out the gold and send the worker back to the mine. The cost tables and the arrival handling sub_1CD50 still need their parts in place alongside this.

Tests should go through the menu the way a player does. With the town hall selected, pressing 0x19 should take V_GOLD_COST[2] times ten from the player's gold. After enough cycles, the peasant count should be one higher and the town hall back on Stop. With a peasant selected, a 0x23 order on the mine should bring in exactly 100 gold and take 100 from the mine. The peasant should then be moving with the mine as its target again.